Assigning one bk4 onto another leaks whatever the target already held. Its existing key and event are never released before the new handle is opened over them. Repeated assignment into a live object should free its previous resources first, and self-assignment should remain a no-op.

Right now `a(bk4* target, bk4* source)` skips self-assignment, then goes straight to opening a new handle. It reads the access field at +20, falls back to c2k when that is zero, and adds 983103u. The handle is stored at +8 and the status at +4. Any handle or event the target already owned is simply overwritten, so it is never released. `d` is already the routine that releases the target on the failure path, so the natural fix is to call `d(target)` first, inside the self-assignment guard. Calling it before the guard would destroy the source when the two pointers are equal.

One thing to check is whether `d` clears the access field at +20 that is read right afterwards. If it does, the fallback to c2k would kick in unexpectedly. It should probably also tolerate an already-empty target. A test should assign into a target holding an open handle and confirm the old one is released. It should also cover self-assignment leaving the object intact.